The database create/attach fallback logic in the SQL Server code checks raw error numbers (1801, 1802, 5170, 3092, 5105) inline. A reader cannot tell what each number means without looking it up, and the same number, 3092, appears in two separate decisions. The checks should read by meaning so the retry rules are easy to review and maintain. The fallback behaviour itself must not change.

Today the create path sets bTryAttachDB only when dbRetVal.GetAllErrorNumbers does not contain 1801 and does contain at least one of 1802, 5170 or 3092. A later step sets bTryMDF when it sees 3092 or 5105. These bare integers are the only clue to why each branch is taken, and 3092 is repeated in both places. I want to replace each literal with a named member of ErrorConst: ERROR_DB_ALREADY_EXISTS for 1801, ERROR_DB_SOME_FILE_NAMES_COULD_NOT_BE_CREATED for 1802, ERROR_DB_CAN_NOT_CREATE_FILE_BECAUSE_IT_ALREADY_EXISTS for 5170, ERROR_DB_THERE_ALREADY_IS_AN_OBJECT_IN_THE_DB_WITH_THIS_NAME for 3092, and ERROR_DB_DEVICE_ACTIVATION_FAILED for 5105. Using a shared constants class, not local consts in this method, lets both decisions use the same name for 3092.

Since only this file changes, ErrorConst probably already defines these members. I still need to check that each one exists and holds exactly the number it replaces; a wrong value would silently change when attach or MDF fallback runs. The comment above the attach check still lists 1801, 1802, 5170 and 3092, and keeping it is fine because it documents the mapping. The conditions, their order and the negation on 1801 stay exactly as they are. A test should feed error sets into these paths and confirm the same outcomes as before: 1801 together with 1802 still blocks attach, 5170 alone enables it, and 5105 alone enables the MDF attempt.